The hole and hole group schedule code is hard to follow because of its local names. Transactions are called `ttx`. Trimmed columns are `columnEx`. The relative column path is `holeExpressionEx`. Sample handles are `sampleMh`, `msh` and `mssh`. One material handle is even named `holeHandleCore`. The other schedule code is moving to plain names such as `tx` and `header`, and the hole code should read the same way. The goal is descriptive, consistent naming so the code is easier to maintain. Schedule rows, column headers and error messages must stay exactly as they are.

The hole schedule code follows one pattern in several places. `EvalHoleScheduleColumn` and `EvalHoleGroupScheduleColumn` trim the column and return a placeholder for bare shorthand ending in "()". They strip the first matching entry from `_namespaceStripPrefixes`, split on dots and require a leading "Hole" or "HoleGroup". They then pass the remaining path and a full eval path such as "Hole(12,0,3).Diameter" to `EvalScheduleColumnValue`. `ValidateHoleGroupScheduleColumn` repeats the trimming and stripping, but reports an error message instead. The schedule generators and the handle gatherers open a `ReadOnlyTransaction` and refresh `Table.Member` before they touch any `Member.Get` or `Hole.Get`.

None of this is broken, but the names get in the way. `columnEx` and `holeExpressionEx` do not say what they hold. `ttx` looks like a typo next to the `tx` used elsewhere. `holeHandleCore` is actually a `MaterialHandle`, which misleads anyone reading the loop in `GenerateHoleSchedule`. `msh` and `mssh` are barely tellable apart. The material schedule code is being renamed in the same spirit, with `relative` becoming `header`. The hole code should match so the schedule families read alike.

I'm keeping this to renames plus two tiny tidy-ups. The code does suggest a bigger refactor: the trim, shorthand check and prefix-stripping loop are copied across the eval and validate methods. A shared helper is tempting. But the three copies already differ in what they return for shorthand: a placeholder tuple in the eval paths and an error string in validation. Merging them is a behaviour-sensitive change, and it deserves its own pass. For the renames, `trimmedColumn` replaces `columnEx`. `header` replaces `holeExpressionEx`, because that value is probably what ends up as the column key, matching the material code. `tx` replaces `ttx`, and the sample handles become `sampleMaterialHandle`, `sampleDatabaseHoleHandle` and `sampleMemberHandle`. The tidy-ups are dropping the stray "////// schedule stuff" banner and inlining the `handles` temporary in the lambda that calls `GenerateHoleSchedule`.

The edge cases are about keeping behaviour identical. Each `using var` transaction must keep its scope, so the transaction still spans the whole loop and the gathering calls; renaming cannot move it. The inlined call still runs `GetHoleHandlesFromMemberIdsResource` before `GenerateHoleSchedule` inside the same main-thread lambda, so ordering is unchanged. `evalPath` still rebuilds the joined segments instead of reusing `header`. The two strings are equal, so I leave that alone. Every message, including "[only Hole.* paths supported]" and the "Unknown tool shorthand" text, must stay byte-for-byte the same, because callers may match on them.

Other files need the same treatment for consistency. The material schedule code needs `header` and `expression` and clearer handle names. The bolt schedule code loses its redundant `boltsEnumerable` alias and the explicit `Func` casts on `EnqueueOnMainThread`, and its transaction becomes `tx`. The connection type test gets a small cleanup too. I should also grep for any leftover `ttx` or `columnEx` in the hole files so no half-renamed spot stays behind.

A test should check that a hole schedule built from a known member list gives the same rows, keys and values before and after. It should send "Hole.Diameter" with and without a stripped namespace prefix and confirm the header is "Diameter". It should check that shorthand like "Hole.Area()" still yields the placeholder value, and that a non-Hole path still returns the "only Hole.* paths" marker. The same checks apply to hole groups, including the validation error for shorthand columns.